In allocate_dataset_feature, the local variables are named in a way that says the opposite of what they hold. The one called `selected` holds every item in the feature list box, not the selected ones. The one called `toDelete` holds the items the user has selected to assign, and nothing is being deleted. Anyone reading the assignment logic, the 30-item limit check or the nested loops is misled about which collection is which. The names should match the contents. Behaviour and user-facing messages must stay exactly as they are.

Right now `selected` is set to `lb_dataset_features.Items`, which is the whole list, and `toDelete` is set to `lb_dataset_features.SelectedItems`. Both names get the meaning backwards. Someone reading `foreach (var item in selected)` would assume it runs only over the user's choice, when it runs over every feature. The check `toDelete.Count <= 30` reads as a cap on deletions, but the message below it says up to 30 Ausprägungen can be assigned ("zuordnen"). The nested loop that compares each selected entry with each list entry uses the names `sele` and `item`, which makes it even harder to follow.

I'll rename them to `features` and `selectedFeatures`, and rename the loop variable to `selectedFeature`. These names describe where the data comes from, so the guard reads as "if there are any features" and the limit reads as "at most 30 selected features." I'm not restructuring the method, for example by dropping the nested comparison loop. This is meant to be a clarity-only change, and mixing logic changes into it would make review harder.

All uses have to change together: the `Count > 0` guard, the `<= 30` limit, all three foreach loops, the equality comparison, and the count inside the MessageBox text. The wording and the threshold stay exactly the same. Since these are locals, nothing outside the method depends on the names, but I'll search the method body so no old name is left behind. No new test is needed beyond confirming the method still compiles and that assigning features, and going over the 30 limit, behaves as before.